The local variable names in the movie comment updater make the comment-handling methods hard to follow. The comment that gets created is called `commentfactory` in one place and `commentCommon` in another. The parent comment found on the movie is `commentChildi`, and the parent's author is `commentParentOfParent`. The parent comment in the member's liked copy is `commentToComment` in one method and `commentChild` in another. These names describe the opposite of what the values are, so readers misjudge which user's copy is being changed. I'd like the locals renamed so each one says what it holds. Behaviour must not change.

This file has three methods I care about. The first adds a top-level comment. It creates one comment object through `_commentFactory.CreateComment`, attaches it to both the movie and the member's liked copy, saves both, and then records the activity using the comment's Id and Commentator. The second adds a reply to an existing comment. It creates the reply, finds the parent comment on the movie and, if it exists, attaches the reply and saves. It then looks up the user who wrote the parent comment, gets that user's liked copy of the movie, finds the parent comment there, attaches the reply, saves that user, and records a reaction activity in the replying member's feed. The third removes a reply. It finds the parent comment in the parent author's liked copy, removes the reply from it, saves, and removes the activity entry.

The logic works. The names are the problem. `commentfactory` is a comment, not a factory. `commentChildi` and `commentChild` both hold the parent comment that the reply goes under or is removed from, so "child" points the reader the wrong way. `commentParentOfParent` is the author of the parent comment, which is a user and not a comment. That matters because the file's own comments stress that the liked copy belongs to the parent's author and not to the replier. `commentCommon` and `commentToComment` carry no meaning at all. When two lookups in one method search for the same `commentParentId` in different collections, names this vague make it easy to mix them up.

I plan to name things after what they are and where they come from. The created top-level comment becomes `localComment`. The created reply becomes `reply`. The parent found on the movie becomes `movieCommentParent`, and the parent found in the liked copy becomes `movieLikedCommentParent`. The parent's author becomes `commentParentUser`. The removal method already uses `commentParentUser` for that same user, so the two methods will match. I'll use `movieLikedCommentParent` in the removal method as well, because it is the same kind of lookup. I thought about also pulling the duplicated container resolves into a helper, but that would widen a pure rename into a structural change. A plain rename is easy to review and carries no risk to behaviour.

The rename has to be complete inside each method. In the removal method, the local I'm renaming is read again much later, where its Commentator is passed to `Remove`. That use must follow the rename, or the method won't compile. The same applies to the reply method's final `Add` call, which reads the reply's Id and Commentator and the parent author's Id. I'll check that none of the new names clash with existing locals or parameters in the same scope. `commentParentUser` is declared separately in each method, which is fine because each method has its own scope. None of these are fields or parameters, so no code outside the file is affected.

Nothing around these names changes. That covers the early returns when the parent is missing from the liked copy, the order of saves before activity writes, and the exception messages. The existing explanatory comments still read correctly. If anything, they now line up better with the names.

Existing tests for adding a comment, adding a reply and removing a reply should pass unchanged. If coverage is thin, I'd pin three things. The reply is attached under the parent in both the movie and the parent author's liked copy. The reaction activity is recorded with the parent author's Id and the replier as commentator. The removal passes the parent comment's Commentator, taken from the liked copy, to `Remove`.